The logo sequence lets each scene's CommonLogo name a movie, but that setting has no effect. The Movie scene plays whatever file is already set, not the logo's own. The opening should play the movie the logo is configured with. A test should prove it.

Right now CommonLogo.Start passes only nextscene and canskip to Movie before it loads the Movie scene. Its movie field is never passed on, so Movie.moviefile keeps whatever value it had before. Movie.moviePlayerMode is also not set here, so the full-screen player path probably depends on earlier state as well. The fix belongs in Start: assign moviefile and moviePlayerMode next to the other static fields so every logo sets up the player completely. The alternative is reading the logo from inside Movie, but the static hand-off is already the pattern in use.

The opening test should pin down which file gets played. It changes the Logo's movie field on sceneLoaded to a file other than the usual one, logo_02.mp4. It captures Console output across loading the scene and one frame, and asserts that "PlayFullScreenMovie logo_02.mp4" appears. Console.Out has to be restored in a finally block. I should probably check that the sceneLoaded handler won't leak into later tests.